When style sheets are copied or loaded into a style repository, the styles created for them get no meaningful names, and callers cannot choose them. Callers need a way to supply a name for each style as it is created, so generated styles are identifiable.

In the sheet-creation code (CreateStyleSheetStyles), a new TcxStyle is made through the repository's CreateItemEx only when the destination sheet has a StyleRepository and the source style has assigned values. That code already calls an AStyleGetName callback and skips it when it is null, leaving the default name. The delegate type behind that callback does not exist yet, so I declare it here: it takes the freshly created TcxStyle and returns the string that becomes its Name. Its doc comment should say exactly that.

The existing locals holder only carries AOwner and AStyleSheetList. Helpers that share state through this struct, the way HasValuesHolder is used elsewhere, also need the target repository, the sheet class, and the naming callback. So I add those three fields instead of passing extra parameters to every helper. I also drop the Borland.Delphi.System import, probably to avoid name clashes, as nearby files are doing. A test should check that the callback runs once for each created style and that its result becomes the name. It should also check that a null callback leaves the default name, and that no style is created when the repository is missing or the source has no assigned values.